The UI test suites for the sale office (stock, settlement, reports) and their shared test-helper module carry an XML doc summary on nearly every private helper, nested site class and fixture builder. These read as terse prose that mostly restates the helper's name or body, sometimes in a clipped style that is harder to follow than the code, and each one has to be kept in step whenever a helper changes. I want these per-member comments gone from the helpers so the files are shorter and easier to scan. Test behaviour must stay exactly as it is.

Today the stock test class documents almost every private member with a triple-slash summary. That includes the nested Site class, NewSite, Load, PickRow, FillSheet, TickVersion, PressOK, SetQty, PickShipment, Receive, Modify, Ledger, Stock, NewShipment, ShipLot, Book, Entry, Tab, Ids, GoTo_Row, CheckPage, SaveAs and Opened. The report and settlement test classes, and the Friend TestHelpers module with Tag, NewName, NewHR, AddCompany, LoadGroup, AddOutsideWarehouse, AddUnitTables and AddOutsideBook, follow the same habit. None of these members is public, so the summaries never reach IntelliSense for outside callers. They are just prose sitting above short helpers whose names and parameters already say most of it.

That prose also has a cost. Several summaries carry detail that can drift. The one on Entry explains the Account_Sheet header and how Ac_IO times Ac_Quantity moves stock, and it needs XML escapes like &lt; and &gt; to say so. The one on NewShipment states an ETA of 3 days and title 657, and the one on Receive names J17 and title 801. When a helper is edited, nothing forces its summary to follow, so a stale summary would mislead more than no summary at all. The clipped wording, as in "What one test made." or "The sheet's OK, with the messages it shows.", also reads worse than the code beneath it.

I could rewrite each summary to be clearer, or turn them into ordinary single-quote comments. Either way the maintenance problem stays, across dozens of helpers in several files. The helpers are small and the test bodies that call them are the real specification. So I'll delete the per-member summaries outright and leave the code untouched. Any class-level summary, like the one just above SaleOfficeSettleTests, I'll keep, because that is where a reader wants to learn what a whole suite covers. Inline comments inside method bodies also stay.

This is comment-only, so no signature, body, region marker or Imports changes. I need to remove each summary block completely, including every continuation line of the multi-line ones, so no orphaned triple-slash line is left attached to the next member. A stray fragment would still compile but would produce a malformed doc comment warning. I should also check that the test project doesn't treat XML-doc warnings as errors, and that no analyser setting expects documentation on Friend members. Since nothing here is public, that probably doesn't apply, but it's worth a look.

The same sweep covers the sibling test files: SaleReportTests (Site, NewSite, Entry, MainSite, NewMainSite, Stock, Sale, Open_Tab and the rest), SaleOfficeSettleTests (Site, NewSite, Open, Page and the clicking helper), and TestHelpers. Doing them together keeps the style consistent, so no file still documents helpers while its neighbours don't.

No new test is needed, since there is no behaviour to pin. The check is that the test project builds with no new warnings and the same set of tests is discovered and behaves as before. If any test changes outcome, something other than a comment was touched by mistake.